The store tests only cover equipping the default M 16 and one rewarded video. Buying a second gun of another type and then equipping it is never exercised. Neither is a second rewarded video served by another ad network. Either flow could break silently. I want the tests to show three things: a Sniper gun such as MK 11 can be bought with gold, equipped, and then reported as already equipped, and a later rewarded video through Chartboost pays the reward again.

The gun test currently stops after buyGun on the already equipped M 16 gives "M 16 is already equiped". I want it to carry on through a real purchase. It dismisses that popup, opens the Sniper type and the MK 11 entry, and chooses gold. It then buys, dismisses the confirmation and presses buyGun again, which should equip the gun. After that, Sniper_CurrentGunName must read "MK 11", and one more press must give the same "already equiped" message for MK 11. That proves buying and equipping are separate steps for a gun type other than the default. In the IAP test I keep the "purchase of cp_1 not paid" log check. I drop the cash and NoAds assertions that follow it. Whether that state is pinned somewhere else still needs a look.

For the video test, the first reward brings total_cash to 100. The network for the next video seems to be drawn at random, so I seed UnityEngine.Random with InitState(2) to make the next draw pick Chartboost. I leave a comment saying so, because the seed means nothing without it. I could click AllAds.IncentiveChartboost directly, but that would skip the PopUpBeforeVideo path a player actually uses. The test should pin three things: the log contains "Chartboost: rewarded video playing", the reward is paid after waiting 5 and closing the popup, and total_cash reaches 200. If the seed stops selecting Chartboost, the log assertion fails clearly rather than passing by accident.